In the LIST_DETAILS data class, the two lookup methods keep their command object in a local called protoSelectCommand. One method reads a single row by LSD_ID and the other loads every row for a list by LSD_LST_ID. The "proto" prefix looks like it was carried over from a template and tells a reader nothing. The local should have a plain, accurate name, in line with the similar cleanup going on in the other data classes. Behaviour must stay exactly the same.

Both methods build an FbCommand from clsDB.GetConnection().CreateCommand(), set a parameterised SELECT against LIST_DETAILS, bind either @id or @main_id as FbDbType.Integer, and then call ExecuteReader inside a try. The local holding that command is named protoSelectCommand. The name is unclear, and it suggests the command is some kind of template or prototype, which it isn't. It is just the select being run. The other data classes are getting the same treatment. The list class's Update had a cmdForInsert that is becoming cmdForUpdate, and the category class's itx is becoming item. I want this file to match, so I'm renaming the local to selectCommand in both places.

This is purely a rename of a local variable in each method. The SQL text, the parameter names and types, the bound values, the reader loop and the null handling on the columns all stay as they are. The variable is local in both methods, so nothing outside the file depends on the name and no callers need to change. I'll make sure every use in each method is updated: the declaration, CommandText, Parameters.Add and ExecuteReader. Then I'll rebuild to confirm nothing still refers to the old name. No new test is needed. An existing round trip, loading a detail by id and loading all details for a list id, should return the same rows as before.